When a goods item is picked at the register, the staff-price prompt ("是否使用员工价？") pops up even for goods that have no staff price configured. It should appear only when a real, non-zero staff price exists, so cashiers are not interrupted or confused.

Right now the guard before the message box reads "_mini_in_price != 0 || _mini_in_price == null". Since the field is probably a nullable number, a null value is not equal to 0. That means the first half is already true for null, and the second half is true for null too. So every item without a staff price triggers the prompt, and the only case that skips it is an explicit 0. The intent, going by the comment about configured employee prices, is the reverse. The prompt should show only when a value is present and non-zero.

I'll flip it to "!= 0 && != null", which matches the existing style of comparing the nullable directly, instead of reaching for HasValue or GetValueOrDefault. I need to check whether the Yes branch reads _mini_in_price as a price, because under the new guard it only runs with a real value. A test should cover null, 0, and a positive value, and only the last one should prompt.